The controller in the DRAREREX.Application.Common.Controllers namespace no longer compiles cleanly because the bare name AreaZoomExtender is ambiguous or resolves to the wrong type. The area zoom field and its construction must refer unambiguously to the form extender, so that area zoom keeps working and the build succeeds.

The controller declares a readonly field _areaZoomExtender of type AreaZoomExtender. It creates that field in the constructor and adds it to LoadSequence, because BuildForm hands it to FormBuilder.Build along with the other extenders. The unqualified name now probably clashes with another AreaZoomExtender that is visible through the using directives, or with a member or type of the same name in scope. The compiler then reports an ambiguity or binds to a type that is not the form extender.

I qualify the name as FormExtenders.AreaZoomExtender in both places: the field declaration and the constructor call. The extender handed to FormBuilder.Build is the form extender. I prefer this to a using alias or dropping a using, because it only touches these two spots and leaves the other resolutions unchanged. I still need to check that FormExtenders resolves from this namespace and that subscribeOnAreaZoomEvents uses only members of that type. The main check is that the project builds, with area zoom events still wired up.